The BIOS domain code has redundant casts that add noise and trigger analyzer warnings. One example is casting ptBiosUser.Value to CPTUser before reading FullName when it is already that type. Remove these casts so the code reads cleanly, with no change in behavior.

In GetAllInfo, the loop over prop_colBiosUsers turns each user's FullName into a string through CPTConvert.SecureStringToUnicodeCharArray. It wraps ptBiosUser.Value in an explicit cast to CPTUser first. The next call, to AddUserToUserPolicy, reads NTDomain, Username and Sid straight off ptBiosUser.Value with no cast. That means the collection's value type already exposes those members, so the cast to CPTUser is probably a no-op. I'll confirm the declared value type of prop_colBiosUsers before dropping it. If the value type is a base type whose members are hidden in CPTUser, removing the cast could change which FullName gets bound.

The same cleanup belongs in the other BIOS domain classes. Examples are the CPTUser cast on ptUser.Value.Name, the (byte) casts on byte constants, and the (short) casts on the version bytes passed to the format logger. For the logger, boxing a byte instead of a short still formats as the same decimal digits. No behavior should change. A test should check that the user policy is still filled with the same full names, and that the version log message text stays identical.